The `retornoConsultaLote` helper takes a `Nota`, but its parameter is called `envio`, which reads like the outgoing request rather than the stored invoice whose data fills the response. Someone reading the method has to stop and check what `envio` actually holds, especially since the method also changes its RPS number, series and competência before building the `ConsultarLoteRpsResposta` XML. I'd like the parameter named for what it is, so the method is easier to follow and maintain. The generated XML and every other behaviour must stay exactly the same.

Right now `retornoConsultaLote(Nota envio, string cnpjPrestador)` builds `dataExecucao` from the note's `dataEmissao`, parsed with the current culture, plus `horaEmissao`. If the configurator option `retirarZerosRpsSerie` is "sim", it strips leading zeros from `numeroRps` and `serieRps`. It then sets `competencia` to `dataExecucao` and returns a `ConsultarLoteRpsResposta` string with Situacao 4, the NFS-e number, the verification code, the RPS identification and the competência. Every value comes from that one `Nota` object, yet the parameter is named `envio`. That name suggests the incoming submission, not the invoice record being reported back.

The fix is to rename the parameter to `nota`, matching its type and what the method does with it, and to update each use inside the body. I am choosing a plain rename over a more involved restructure, such as copying the object before trimming zeros or returning a new object, because the goal is readability without changing behaviour. The method still writes to the object it receives: trimming `numeroRps` and `serieRps` and setting `competencia` remain visible to the caller after the call. A rename keeps that as it is and makes the mutation easier to spot, since the name now says plainly that the caller's note is being modified.

There are no new edge cases, because the logic is untouched. `DateTime.Parse` still depends on the current culture and is still called three times. The zero-trimming still applies only when the trimmed, lower-cased option equals "sim". An RPS number made entirely of zeros would still trim to an empty string. The Situacao value stays 4, and the comment about the not-found reply in `BeltaroConsultarLoteRps` using 2 still applies. I only have to make sure I replace every `envio.` in this method and touch nothing outside it. If the same name is used elsewhere in the file for a different object, those uses belong to another scope and must stay.

Callers pass arguments by position, so probably nothing else needs to change. Still, C# accepts named arguments, so I should search the project for any call that writes `envio:` for this method, because that call would stop compiling after the rename. The `Nota` class and its public fields, including `competencia`, stay as they are.

A test should pin down that the returned XML is identical for the same input before and after the rename. That means one case with `retirarZerosRpsSerie` set to "sim" and one without it. It should also check that the passed `Nota` ends up with the trimmed `numeroRps` and `serieRps` and with `competencia` equal to the generated timestamp, for example "2023-11-04T10:15:00".